The news repository, like several other repositories, is littered with throwaway locals named temps or temp. They are assigned a query result and then returned straight away, or iterated once. That makes the data-access code noisier and harder to scan than it needs to be. I want this file tidied so the names say what they hold and pointless intermediates disappear, with behaviour left exactly as it is.

In the news repository, the bulk delete loads the matching News rows into a local called temps and then calls dataContext.DeleteObject on each one. FindAll builds a paged NewsList projection, ordered by NewsId descending, into temps and returns it on the next line. GetHeadLine does the same with temp, filtering on HeadLine and ordering by DateTime descending before Take(size). None of these locals carries any meaning. I'm renaming the one in the delete method to entities, since it is actually looped over and a name helps there. In FindAll and GetHeadLine I'm returning the query expression directly. I considered keeping a descriptive local in those two, as some of the sibling repositories do, but a value returned immediately gains nothing from a name.

This is purely a readability cleanup. The query chains stay the same, including where ToList runs, so the point of execution, the paging arithmetic and the ordering all stay as they are. The delete loop's existing comment still holds: missing ids are ignored and an empty list still saves. The same kind of tidying is going on in the other repositories at the same time. No new tests are strictly needed. Existing tests over FindAll paging, the headline limit and bulk delete should keep passing unchanged.